The image editor hard-codes firmware layout numbers that are defined elsewhere. These are the 400×240 screen bounds used to reject oversized images, and the 12-byte image header size used when placing a re-encoded image in free space. If any of these values drifts from the shared definitions, the size check or the header/data placement quietly goes wrong. Make the editor use the same definitions as the rest of the firmware model, with no change in behaviour.

ImageEditor currently checks an image against the screen with the literals 400 and 240. When an image has to be appended, it computes the needed bytes as 12 plus the padded RLE length, and it puts TargetData at start + 12. The Firmware scanner already compares against Firmware.ScreenW and Firmware.ScreenH. Elsewhere, the literal 0x30000000 is being replaced with Firmware.ExtBase, so this is part of the same cleanup. I'll use Firmware.ScreenW/ScreenH for the bounds check. For the two header offsets I'll use ImageEntry.HeaderSize, because the header layout belongs to ImageEntry, not to the firmware-wide constants. The scanner still has a bare 12 in its Ext.Contains and pix != hdr + 12 checks. That probably needs the same treatment, but it can be looked at separately.

The Polish error message still names "400×240" as text. I'm leaving it for now, since the values match today. Interpolating the constants would be the better fix if they could ever differ. AlignUp16 and the +16 slack in the FreeAfter computation are a separate alignment concern, not the header, so they stay as they are. A test should check three things. A 401-wide or 241-tall image is rejected while 400×240 is accepted. NeededBytes equals the header size plus the padded stream length, so the code comment's 500-byte stream should give 516. TargetData lands exactly one header size past TargetHeader.